The GPX exporter's nested FileIo helper classes keep a reference back to the owning TrackExporterGpx under the name This_xx_TrackExporterGpx_0. The same unclear pattern appears in the constructor parameters of every overload. The name says nothing useful, is awkward to read, and differs from how we want back-references written across the codebase. Other nested helpers in the project are getting the same cleanup. I want these helpers to use a plain, readable name for the back-reference, with export behaviour exactly as it is today: a track still ends up written to the output stream as GPX.

Today TrackExporterGpx has two nested classes, FileIo__1 and FileIo__2. Both derive from pelvabex.io.FileIo and have the same shape. Each holds a Track and a TrackExporterGpx reference. Each has four constructors that forward the leading string and int/object arguments to the matching base constructor and then store track and the exporter. Each overrides process(InputStream, OutputStream, object) to call saveToGPXStream(track, ostream) on the stored exporter. The stored exporter is the only thing tying the helper back to its owner, and it is called This_xx_TrackExporterGpx_0. The name is hard to read, and the trailing index hints at a meaning that isn't there.

Nothing is broken functionally. What I need is readability and consistency. The same back-reference pattern shows up in FileSyncClient's TarStreamParser__1 and its nested FileIo__1, in GoogleGeocoding's FileIo helpers, and in TrackPane's Runnable__1. All of those are moving to the name outerInstance. It describes the role of the field plainly and is a common convention for an explicit reference to an enclosing object. Using the same name here keeps the exporter in line with the rest of the project. A reader then sees one idiom everywhere instead of a family of per-class variants.

I'm keeping this a pure rename and not restructuring, even though the code suggests a few other options. FileIo__1 and FileIo__2 are identical, so they could be merged. Both could also become lambdas or delegates if FileIo supported that. But FileIo__1 and FileIo__2 are public nested types, and callers may construct them by name. Merging them or changing how process is supplied would touch every caller and risk behaviour changes in an area that is otherwise stable. Renaming the class names themselves (the __1/__2 suffixes) would have the same knock-on effect. So I'm changing only the private field and the constructor parameter names, in all eight constructors and both process methods, and leaving the class names, the constructor signatures' types and order, the base calls and the track field untouched.

There are a few details to get right. In each constructor the parameter will have the same name as the field, so the assignment has to stay qualified as this.outerInstance = outerInstance. Otherwise it would be a self-assignment, and the field would stay null until the first process call blew up. In process there is no local or parameter called outerInstance, so the unqualified outerInstance.saveToGPXStream(track, ostream) resolves to the field, just as the old name did. Since the field is private, nothing outside the class can depend on its name.

Constructor parameter names are part of the public surface only for callers using C# named arguments. Creation sites inside TrackExporterGpx probably pass arguments positionally, as the other helpers in the project do. Still, I need a quick search for any call that names This_xx_TrackExporterGpx_0 explicitly, in this file or elsewhere. I should also check that no reflection or serialization refers to the old field name, though I'd be surprised if any did.

For verification, the project has to compile cleanly with no leftover references to the old identifier. A test should pin down that exporting a track through each helper still produces the same GPX output as before. The test should construct FileIo__1 and FileIo__2 through at least one overload each, run process against an in-memory output stream, and compare the bytes with a direct saveToGPXStream call on the same track. That also confirms the back-reference is actually assigned in the constructor rather than left null.